The LIN program ships with the framework's optional windows off. Logic designers, clock, toolbar, report data, script curve display, curve analysis, external setup files, menu actions and the FTDI device list only appear when a test or derived program opts in. The LIN program should have all of these on by default, as users expect.

Today LinBench takes a second callback so each test can flip support switches, such as ClockSupport or ToolbarSupport, on the LinProgram before Start. The FTDI device list only appears through a test-local FtdiMainForm subclass that calls AddFtdiDeviceList. This works for tests, but the shipped LIN program never turns these features on. The cause is that LinProgram's constructor sets only the main form, options and dialog types. I'm setting the support properties in that constructor, and calling AddFtdiDeviceList in LinMainForm.InitializeForms, because that fixes what the program actually runs instead of only what the tests run.

Once the defaults are on, the bench's switches callback has no use. I'm dropping it and building the LinProgram inline. The subsystem tests lose their switches lambdas. The script test that used a FrameworkBench with ExternalSetupFilesSupport can use LinBench instead. The menu test can send a remote MenuAction event now that MenuActionSupport is on. Tests should confirm that each window is present with no per-test opt-in.